On the 1940 census detail form, the Occupation and Usual Occupation boxes do not act on their own. Choosing a value in one also changes the other. The same thing probably happens when a saved entry is loaded. As a result, a person whose current occupation differs from their usual one cannot be recorded correctly. The two boxes should select and save independently.

Right now the form loads the occupation dictionary once into mdsOccupation. It then passes that same DataSet to MCommon.ComboInit for both cboOccupation and cboUsualOccupation. ComboInit probably binds the combo's DataSource to the DataSet. In WinForms, two controls bound to the same source share one currency position through the form's BindingContext, so moving one moves the other. That fits the symptom: the two fields are coupled, not wrong in themselves. The Canada 1945 detail form has the same pattern with cboOccupation and cboOccupation1, and I'm fixing it there the same way.

I could clone the table with Copy() or give one combo its own BindingContext. Instead, I'll fetch a second occupation DataSet with DictionaryDataGet(dmOccupation) into a new field, mdsUsualOccupation, and bind cboUsualOccupation to it. This matches how the form's other dictionary combos get their data through DictionaryDataGet, and it needs no change to ComboInit. The cost is one extra dictionary query each time the form opens. Any code that refreshes mdsOccupation after a new occupation is added still needs a look, since it may now have to refresh both. A test should set each box to a different occupation, save, reopen, and confirm both values hold. It should also confirm that changing one box leaves the other untouched.